In the paint-selection handler of ItemPaintWidget, the selected motor is held in a variable named `temp`, which says nothing about what it holds. This is part of a wider cleanup of vague names and magic values across the UI code. The goal is clearer naming so the handler reads easily, with no change in behaviour.

When the toggle is on, the handler gets the selected motor from MotorInfoModel.GetSelected() and stores it in `temp`. It takes the PaintInfo at `index` and has the CarView on the "UIRoot" object repaint the car. If the paint is not locked, it saves the choice through GameSettings.SetIndexCarPaint. On a test level it also calls UpdatePaintCurrent, and then it resets the buy button. `temp` is used at three separate points in that flow, so a reader has to scroll back to learn that it is a MotorInfo.

I am renaming it to `motorInfo` to match its type and the `paintInfo` beside it. The same cleanup is going into ItemChapterWidget, where `temp` becomes `levelInfo` and `levels`. I am not extracting a helper or caching the CarView lookup, because this pass is about names only. Every use of the variable has to change together, including the local `motorInfo` and the `levelInfo` field, which do not collide. Behaviour does not change, so a quick manual check of paint selection, including on a test level, is enough.